A clicked filter item in ListBoxItemClickWPF only exposes its text through ShowText and has no key of its own. When callers gather several items into one query, they cannot tell which condition (such as IssueDate or Period3) an item stands for. The text also cannot be set through a binding from XAML.

Today ListBoxItemClickWPF has an ID, a ConditionList and a ShowText that is backed by LabelShowText.Content. Callers probably read ShowText directly and pass one string onward. The view model hands one sort string and one ShowText to the query helpers. Those helpers now take a string array and a List<string>, so the callers are moving toward sets of items. For that, each item needs a stable key the lists can look it up by. It also needs a named text accessor for collection code. I am adding Param1 as a plain string key. I am adding ItemShowText, which reads the label content back and writes through ShowText, so ShowText stays the single place that sets the text.

I also want the text to be settable from a binding, so I am registering an ItemTextContent dependency property. Its change callback writes through to ShowText. I am not reusing ShowText as the dependency property, because that would change its existing contract. One edge case: a null NewValue goes into ShowText, and I still need to check how ShowText handles that. A test should confirm that setting ItemTextContent or ItemShowText updates LabelShowText, and that ItemShowText reads back the same text. Other call sites of the helpers also need updating to the new signatures.